Three problems in the agent service need fixing. Secure Print requests that arrive over IPC get the auth ID and the printer address mixed up, so the wrong values reach the print handler. The scheduled send-data and print-file-processing background threads are not tracked after they start, so every start or resume can launch another copy instead of reusing one that is still running. And the setting for how long unprinted files are kept is documented and used in hours, but files are deleted as if the value were minutes. All three should behave as intended.

Start with the IPC handler. IpcSpPrint reads p[0] as the address and p[1] as the auth ID, then calls ProcessEvent with the SecurePrint device type, the address, then the auth ID. The sender probably puts the auth ID first, and the handler behind ProcessEvent probably expects the auth ID before the address. That needs a quick check against both, but the symptom fits both orders being swapped. So I read p[0] as authId and p[1] as address, and pass them to ProcessEvent in that order. The response text handling stays as it is.

The thread problem is subtler. StartThread takes the thread as a plain parameter. Inside the TryLog lambda it checks whether the thread is null, not alive, or has run longer than maxRunTime since lastThreadStartTime. If so, it builds a new background Thread and starts it, but only the local parameter gets the new thread. The fields _ScheduledSendDataThread and _ScheduledSpProcesingThread are never assigned. They stay null, so the null check passes on every call, in the start path and again in the resume path. The only thing returned is a bool that no caller looks at. Each call therefore spawns a fresh thread, and an older one may still be running the same scheduled work.

I could pass the thread by ref. A ref parameter can't be captured inside the lambda given to TryLog, though, so that would mean copying it into a local and back out, which is clumsy. It is cleaner to have StartThread return the thread and have each caller assign the result back to its field. The bool result has no users, so nothing is lost. I need to update all four call sites, two in the start path and two in the resume path, each under its feature check for SD and PP.

On edge cases: if TryLog catches an exception after the new thread object is assigned but before Start succeeds, the method returns a thread that isn't alive. The next call sees IsAlive as false and replaces it, which is fine. If nothing needs starting, the existing thread comes back unchanged. lastThreadStartTime is also passed by value, and whether the _Last… fields get updated elsewhere, probably inside the thread bodies, is worth a look. This change doesn't depend on it.

For file cleanup, RunPrintFileMgr reads PSVAgentConfig.Local.SpKeepFiles into a variable named for minutes and passes 60 times that to DeleteUnprintedFiles. The multiplier suggests the argument is in seconds. Since the setting means hours, I rename the local to say hours and multiply by 3600. I should check whether any default or config text for SpKeepFiles still says minutes, because existing installs would suddenly keep files 60 times longer. That is the intended meaning, but it's worth confirming.

For tests, I want to cover three things. An IPC Secure Print message with auth ID first and address second should reach ProcessEvent with those values in the right slots. Calling the start or resume path twice while a scheduled thread is alive should leave the stored thread unchanged and not create a second one, while a dead or overdue thread should be replaced. And with SpKeepFiles set to some number of hours, DeleteUnprintedFiles should get that many times 3600.